Two editor bugs in the session plan. When the plan is saved, each session module is written by id only, so a module that was disabled comes back enabled after reload. Also, the "Post-Modulo" area of a session module is drawn overlapping the module box, so its entries cannot be clicked. Both should behave correctly.

The save routine in NetFunctions writes each module in sesionList0 as its iID followed by a comma and nothing else, so the enabled state is dropped. I want to append "#0" only when the module reports IsEnabled() as false. Enabled modules then save exactly as they do today, and the comma split ReadData uses for this section still works. The '#' separator is already used in other sections of the plan string. I still need to check that ReadData strips the "#0" suffix and restores the disabled state, rather than failing to parse the id. The quit test in EditorTests should expect "103#0" for the disabled module and leave the rest of the saved string unchanged.

For layout, MainScript places the post box, its label, the disabled box and label, and the post scroll view at desIncIzq+tam+2*tamIncDcha. That puts them inside the module box. I will add tamIndModulo to every one of those y offsets so the post area sits below the box. I will keep the 24px gap between the enabled frame and the scroll view, and update the comment to match. The delete test should then click the first module's post entry at its new position, confirm, and assert that postList is empty.